The Circular Pattern dialog is unreliable. In centre mode the derived start angle can fail or come out wrong when the graphic X box is empty or holds something other than a plain number, while the radius from the same boxes works. Generating the pattern can also produce no copies even though graphics were copied. I want the dialog to build the rotated copies of what is actually on the clipboard and to compute the start angle as forgivingly as the radius.

In centre mode the radius is computed with Val on each text box and then subtracted. The start angle does the same for Y, but for X one parenthesis is misplaced: it subtracts Val(XTextBox.Text) from the raw GraphicXTextBox.Text and then calls Val on the result. That relies on VB's implicit string-to-number conversion, which is probably stricter than Val and may depend on culture. So an empty box, or a number followed by text, can throw or behave differently, where the radius line tolerates it. For clean numbers the answer is the same, so the fix is only to close Val around GraphicXTextBox.Text, matching the Y argument and the radius formula. The existing comment gives the check: graphic (100, 50) with centre (60, 50) should give radius 40 and start angle 0.

The copy loop reads MyCutCopyPasteGraphic through TopForm, the class name, rather than the running form instance. Elsewhere the project uses StartUp.MyTopForm: the new LinearPatternForm calls StartUp.MyTopForm.CopyGraphics, and the canvas bounds helper reads StartUp.MyTopForm.MyCutCopyPasteGraphic. If TopForm resolves to a separate default instance, its list is probably empty or stale, and the pattern silently copies nothing. Referencing StartUp.MyTopForm in both the loop bound and the indexed access fixes that and keeps this dialog consistent with the Linear Pattern dialog. A test should drive the dialog over a copied selection and check both the number of copies and their rotation: Number 6 with AngleBetween 60 gives copies turned by 60, 120, 180, 240 and 300 degrees. It should also check the centre-mode start angle for the example above.